The dream note's mission pages show nothing. The mission category page is an empty shell: it does not list the categories, and tapping does nothing. The mission page has the state for a category, a selected mission and a cleared mission, but it never puts any of that on screen. A player opening the dream note cannot browse the open mission categories, pick a category to see its missions, or pick a mission to read its name, description and sub-missions. The category page should list the opened categories by name, and a tap should lead to that category's missions. Choosing a mission should show its details.

Right now MissionCategoryBlock is an empty subclass of AbstractDreamNoteBlock. MissionBlock exposes Category, SelectedMission and ClearMission, and it has SetCategory, but it draws nothing before it is shown. The companion work adds a small Rows helper (Clear, and Add with a label and an optional tap action) and uses it for the friend list and the information block. I will use the same helper here, so every list in these menus is built the same way. I will not write separate item prefabs for each page.

For the category page, I override PrepareFromBeforeShow. It clears a "Categories" child and adds one row per entry in GlobalObject.Instance.UserMissionCategories that is Opened, labelled with Master.name. A tap calls SetCategory on the mission page and then PushTo(true). The category page needs a handle on the mission page, so it looks one up with FindObjectOfType in Awake. That only works if the MissionBlock object already exists when the category page wakes, so the scene setup has to create MissionBlock first. The loop variable is copied into a local before the closure captures it, because older C# compilers share one foreach variable across iterations.

For the mission page, I write a single Render method and call it from PrepareFromBeforeShow and again on every mission tap, after setting SelectedMission. Render clears "Missions" and "Mission/SubMissions". It fills the "Category", "Mission/Name" and "Mission/Description" labels, and it falls back to empty text when nothing is chosen. It lists the category's missions as rows, and it builds a SubMissionPopupItem for each sub-mission of the selected mission. A null Category or a null SelectedMission should give empty lists, not throw. A test should pin down three things: only opened categories appear, a tap switches to the mission page with that category's missions, and selecting a mission fills in its name and description.